On a first start, the last-played time is never saved when the save blob arrives from the server. The check waiting for the blob is polled by a 5-second timer. Once the blob is in, the time should be recorded on the very next frame. Without that, kept data such as the last play time is unreliable.

The check that records last-played time on a first start waits for the save blob. The test comment says it is polled by a 5-second timer. The only thing this change adds is a test, so it pins down the behaviour rather than fixing code. The timer probably sits on a background thread, or its callback never reaches the game loop. So after the blob updates, the check's write of lastPlayTime either never happens or happens off-frame. I want to state the contract: once the timer has fired, the write lands on the next frame tick and not from the timer thread.

The test boots the game and runs frames until PersistentDataManager.BlobUpdatedFromServer returns true for the blob. It then sleeps 5.5 seconds of real time, so the 5-second poll has passed without any frames running. At that point lastPlayTime must still be null. After a single frame it must be non-null. The sleep is wall-clock and could be flaky, but the timer is real time, so it is needed.